Under Mono, when New moves the grid's current cell onto the row for new records, or the grid moves there on its own, and the user then types into a cell of that row, the typing is lost. Typing there should be kept and saved, just as when the user clicks into that row directly.

The grid subclass already tracks New_Row_Editing and Begun_Row, so it knows whether the row for new records has been properly begun. Under Mono, a row made current without being entered, as happens after New or by the grid's own movement, only gets begun when its first edit starts. That works as if the user had just arrived at the row, and whatever they typed is thrown away. The fix belongs where every edit starts, in an override of BeginEdit. When New_Row_Editing is set and the current row is the new row but not Begun_Row, I clear CurrentCell and set it again to the same column of NewRowIndex, then call the base method. Re-entering the cell should make Mono begin the row before the edit instead of during it. Doing this in BeginEdit covers both New and the grid's own moves, so the New handler needs no separate fix.

The guard has to leave rows that are already begun alone, and ordinary rows too. Otherwise every edit would reset the current cell. The "history rows" script should now Save, focus and click New, click the cell it moved to, and type only a date. The test then pins down that this row, begun with New, still asks to save, and I rename it to say so.